The calculator screen element, along with several other element classes in the graphics layer, holds everything in one long class body. Lifecycle hooks, history-model plumbing, keyboard selection, layout overrides, style lookup and the simple key-label code all sit together, which makes these files hard to review and navigate. I want each class split across partial declarations so related members can live apart. Runtime behaviour must not change. History should still populate and scroll to the bottom, the keyboard choice should still follow the matrices setting, and the layout order should stay as it is.

Today `CalculatorElement` derives from `ExpressionWithKeyboardElement` in a single declaration. That one body holds the constructor and the text expression factory. It holds the `Initialize` override, which registers the history callback before calling `Notify` on the history store and adds the "StressTest" observer. It also holds the `History` property, the `CalculatorContext` cast helper, `Resume` suggesting a bottom scroll, and the three `UpdateHistory` overloads that build or refresh the `ListViewSectionModel`. Alongside those sit `WhichKeyboard`, which switches on `Settings.MS.MatricesOnMainKeyboard`, the `UnadjustedArrangeChildren` override, `GetStyleSheet`, and the smaller helpers: `GetDefaultChildren`, the history height calculation, `CreateHistory`, `historyFrame` and `EqualsRightParenKeyText`. The same mixing shows up in `ExpressionWithKeyboardElement`, `MonomialElement` and `EditableTextGridScrollContentElement`. Each class mixes state management, layout overrides and small pure helpers.

I am making this file one part of a partial class. It keeps the constructor, `GetExpressionElementFactory`, `GetDefaultChildren`, the history height math, `CreateHistory`, `historyFrame` and `EqualsRightParenKeyText`. The lifecycle, history-model, keyboard, arrangement and style-sheet members move into a companion partial declaration, and so do the `History` and `CalculatorContext` properties. Because this part now declares only `partial class CalculatorElement` with no base list and no access modifier, the companion part has to carry the `ExpressionWithKeyboardElement` base and the public access the class had before. Otherwise the class loses its base, and anything outside the assembly that uses it breaks. I could have chosen to extract helper classes or push the history logic into a separate collaborator. That would change call paths and object lifetimes around `RegisterHistoryCallback`, and this task is meant to be purely organisational. Partial classes let me move text without touching semantics.

The ordering details are the part most at risk when members are moved by hand, so I copy these bodies verbatim. In `Initialize`, the callback must be registered before `store.Notify()` so the immediate notification reaches `UpdateHistory`. In `UnadjustedArrangeChildren`, the base arrange has to run before `historyFrame` reads the keyboard and display sizes. In the model-building `UpdateHistory`, an existing model is invalidated but a new one is not, and the separator colour and scroll suggestion are still applied every time. `CreateHistory` stays in this file and calls an `UpdateHistory` overload that now lives in the other part, which is fine within one partial type.

The companion files follow the same pattern. `ExpressionWithKeyboardElement` becomes `abstract partial` and keeps its interface list here. Its `Initialize` and `ExpressionScrollDirection` move out, and this part no longer lists the base class `ElementWithOrientationDependentKeyboard`, so it has to be declared on its other part. `MonomialElement` and `EditableTextGridScrollContentElement` become `internal partial`, which narrows them from public. I need to check that nothing outside the assembly references those two. The remaining project files that hold the moved members have to be added to the project so they compile.

For edge cases, the null-context path in the base `Initialize` only raises a debug break and then dereferences the context. Moving that code does not change it, and I am not touching it here. `UpdateHistory` also assumes `CalculatorContext` is non-null, and that assumption stays as it is.

A test should pin down the observable behaviour. After construction with a `CalculatorContext`, `History` is non-null and carries a bottom scroll suggestion. After `Resume`, the suggested scroll is bottom. `WhichKeyboard` returns `CalculatorMatrix` or `Calculator` depending on the setting. `GetStyleSheet` returns `StyleSheets.CalculatorCurrentExpression`. Arranging the element places `History` in the frame `historyFrame` computes. A simple reflection check that `CalculatorElement` is still assignable to `ExpressionWithKeyboardElement` catches a dropped base class.